The undo/redo code in the application block editor service is hard to read because its local variables have vague or misleading names. The popped event is called `ste`, popped blocks are called `fun` even when they are IO blocks, one block is called `RedoRemovestack`, and one endpoint snapshot is called `push`. Anyone reviewing or debugging these handlers has to reread each line to work out what the value is. I want the locals to say what they hold, so the redo and undo paths for function blocks, IO blocks and endpoints can be followed at a glance. Behaviour must not change at all.

In both OnRedo and OnUndo, the handler looks up the `UndoRedoItems` for the current `AppId`, pops an `UndoRedoEventType` from the matching event stack and switches on it. That value is stored in `ste`, which tells a reader nothing. Each per-event helper then pushes the same event type onto the other event stack and pops a block from the relevant block stack. It adds or removes that block from `_functionBlocks` or `_ioBlocks`. For function blocks it also saves or restores an endpoint snapshot, and it keeps `EndPoints` and `_endPointsDictionary` in step.

The problem is naming only. The popped block is `fun` in most helpers. That suits function blocks poorly and is plainly wrong in `RedoAddIoBlock` and `UndoRemoveIoBlock`, where the value is an IO block. In `RedoRemoveFunctionBlock` the block is called `RedoRemovestack`, which reads like a stack rather than one element, and its filters `entry.ElementId == RedoRemovestack.ElementDetails.Id` look confusing as a result. In `RedoAddFunctionBlock` the popped endpoint collection is called `push`, a verb that hides that it is the snapshot `UndoAddFunctionBlock` saved. I'll rename these to `eventType`, `functionBlock`, `ioBlock` and `endPoints` according to what each holds. Each name is chosen per concept, so the same concept reads the same way on both the undo and redo side.

I'm deliberately keeping the change to local renames. The handlers also contain clear duplication. The endpoint-removal sequence that builds `epToRemove`, gathers `epToRemove1`, calls `EndPoints.RemoveAll` and cleans the dictionary is nearly identical in `RedoRemoveFunctionBlock` and `UndoAddFunctionBlock`. Pulling it into a helper would be tempting. It would, however, change structure next to existing comments about ordering and exception handling, such as the note that an empty `EndPointRedoStack` pop throws and is swallowed by OnRedo1. I'd rather keep this a pure rename that is trivially reviewable and do any restructuring separately. For the same reason I'm leaving `epToRemove` and `epToRemove1`, the underscore-prefixed parameters, and the `UndoAction` and `RedoAction` locals alone, even though they are also not ideal.

Edge cases matter only to the extent that the rename must not alter captured values or evaluation order. The lambdas in the `Where` and `RemoveAll` calls capture the block local. Renaming it everywhere in the same method keeps the capture identical. The `epToRemove` snapshot is still built before `RemoveAll` empties the live entries, as the existing comment requires. The new local names must not clash with fields or parameters. `functionBlock`, `ioBlock`, `endPoints` and `eventType` are lowercase locals, and `endPoints` differs in case from the `EndPoints` property. C# is case-sensitive, so this compiles without ambiguity, though it reads close. It is probably acceptable because the loop below makes clear it is the popped snapshot.

Nothing else should need to change. All renamed identifiers are method-local, so no callers, bindings or other files reference them. The trailing whitespace after `_functionBlocks.Remove(functionBlock);` in `UndoAddFunctionBlock` is harmless, and I'll leave it rather than widen the edit.

Since behaviour is unchanged, no new test is strictly required. The existing undo/redo coverage, if any, should still pass. A useful regression test would add a function block with endpoints, undo and redo it, and check two things. First, `_functionBlocks` membership toggles correctly. Second, `EndPoints` and `_endPointsDictionary` are emptied and restored for that block's `ElementDetails.Id`. The same round trip should be done for IO blocks through `RedoAddIoBlock` and `UndoRemoveIoBlock`.